The controller partial classes declare their base type inconsistently. Some say plain `BaseController`, one says `Base.BaseController`, and each file carries a long list of using directives it no longer needs. Because of this, which base class a controller binds to depends on what the file imports. The goal is for every controller partial to clearly inherit the same `CylaLia.Base.BaseController`, with the import noise gone, so future edits don't silently pick up the wrong type.

Right now this GoodsReceiptPOController partial declares its base as a bare `BaseController`. It also imports many namespaces, among them several WMS.API, ProcessForce.API and Core namespaces. Any of those could supply a type with that name. The reference resolves only through whatever happens to be in scope, so adding or removing one import could change the base class or make it ambiguous. Partial class declarations must agree on their base type. Another partial of the same class already writes `Base.BaseController`, and that relies on namespace lookup from inside `CylaLia.WebAPI.Controllers`. I'll spell out `CylaLia.Base.BaseController` in full in every partial rather than add a using alias. That way each declaration stands alone regardless of its imports.

While I'm in these headers, I'll remove the using directives this partial probably doesn't use: DocumentsDetails, Parameters, Constants, Repositories, Companies, the Workflow, Sorting and Translations namespaces, Decoder.Segments, Connection.Models, WMS exceptions, Statics, ReleaseOrders and ProcessForce models. I still need to check that no extension method or attribute in the class body depends on them. The sibling partials of GoodsReceiptPOController, ReturnController and GoodsReceiptController get the same treatment. The test is simply that the project compiles and that each controller's routes still respond as before.